Loading the layout presets leaves the preset file open whenever a line in it is malformed. A format or boolean field that does not parse throws FormatException out of LoadPresets. The StreamReader is then never closed, so the file stays locked until the garbage collector gets to it. After that the user cannot edit, replace or reload the presets file while the program runs. The file should be closed every time loading ends, whether it succeeds or fails. The error reporting should stay the same, and valid files should still load their presets in order.

LoadPresets opens m_fileName with a StreamReader and reads it line by line in a do/while loop. Lines that start with "//" are skipped, and a "//" later in a line cuts off the rest. Each remaining line is split on commas, and a line that yields exactly five fields becomes a LayoutPreset. The reader is closed by a single presetFile.Close() after the loop. The comment in the code already says that int.Parse on the format field or bool.Parse on the MayEdit field throws FormatException out of the method for a bad value. Utils.ParseHex on the load address can probably throw too. ReadLine itself can fail on an I/O error. In every one of those cases control skips the Close call and the handle leaks.

I'll put the whole read loop in a try and close the reader in a finally. A using block would work as well. I'm keeping the explicit try/finally because the other files in this same round of fixes use that pattern: the layout save and load code in MainForm, and the program-file header reader. Matching them keeps the codebase uniform. Catching the exception here and skipping the bad line is an option, but it would change behaviour that callers may depend on, so I'm not doing it. The exception should still reach the caller unchanged. Only the cleanup is new.

The parsing rules stay exactly as they are. Lines that don't split into five fields are still silently ignored. Out-of-range format numbers are still cast without checks. The presets array still keeps the file order. The StreamReader constructor stays outside the try. If opening fails there is nothing to close, and an exception from the constructor should propagate as it does today. Callers that catch FormatException probably need no change, but their handling still needs a look to confirm it doesn't rely on anything else.

A test should write a presets file with a bad format field such as "abc". It should assert that LoadPresets throws FormatException, then open, rewrite or delete the same file without a sharing error. That proves the handle was released. A second case with a valid file should check that the presets load in line order, with comments and short lines skipped, and that the file can be deleted afterwards.